The AMT driver helper in C2CClientModule.Utils, along with other modules and collector code, still logs through the `LogLevel.Info` member. The shared logging API the modules build against now uses `LogLevel.Information` for informational messages. These call sites have to move to that name so the code builds and keeps logging at the same informational level. The message text and behaviour stay unchanged.

Right now `GetAmtDrivers` logs two informational messages: "Collecting AMT driver information..." before calling `GetDriversUsingCmd`, and "No Intel AMT drivers detected." when the list is empty, after which it returns null. `DisplayComponentVersions` writes a header line, one line per driver as "DeviceName: DriverVersion", and a closing rule. All of these pass `LogLevel.Info` to `_logger.LogMessage`. The logger's level naming has probably moved to `Information`, likely to match the common .NET naming. Code still referring to `Info` will fail to compile or will drift from the rest of the codebase.

The fix is a straight rename at each call site to `LogLevel.Information`. The message strings, the `nameof(...)` caller tags and the control flow all stay as they are. I'm not adding an alias or a mapping shim, because that would leave two names for one level. The same rename is needed in the execution scheduler, the manifest module, the LMS service restart helper and the manifest upload service. Other callers of `LogLevel.Info` in the project still need a search so none are missed. A test only needs to confirm that these methods still emit their messages at the informational level with the same text and caller names.